When several blocks on the same SHARC DSP each reserve a bitstream, removing or releasing one block frees the wrong bitstream. Release always frees the highest-indexed used bitstream, whichever block actually holds it. If block A took bitstream 0 and block B took bitstream 1, releasing A frees 1 and leaves 0 marked used. B's channel then looks free and can be handed out twice, while A's stays leaked. Releasing a block should free exactly the bitstream that block reserved, and leave bitstreams held by other blocks untouched.

Today the reserve method walks the DSP's Bitstreams() from index 0 upward and marks the first free one used. It returns true or false but never records which index it took. ReturnResources walks down from Bitstreams().Length and clears the first used entry it meets, so it always frees the highest-indexed used bitstream. The existing comment even says so. With more than one block holding bitstreams, freeing in any order but the reverse of reserving frees another block's bitstream. The cause is simply that the block has no memory of what it owns.

The fix is for each block to remember its own index. I'll add a private int, reservedBitstream, starting at -1. The reserve loop sets it at the moment it marks a bitstream used. ReturnResources then only clears the entry whose index matches and is still marked used, and it resets the field to -1. I could drop the loop and index directly, but keeping the loop with a match condition bounds-checks the index for free. It is also a small, low-risk change. The comment needs rewriting, because it currently describes the wrong behaviour as intended. The unrelated selectedchannel.ToString() calls in the code-generation strings can drop the explicit ToString, since string concatenation already does it.

Edge cases: calling ReturnResources twice, or without a prior reservation, finds no match and does nothing. If the reserve path succeeds a second time on the same block, only the latest index is remembered. Whether that can happen needs a look at the callers. A test should reserve bitstreams 0 and 1 through two blocks and release the first. Bitstream 0 should end up free and bitstream 1 still used. A second release of the same block should change nothing.